In the EventMessage repository extensions, two query methods first put the built query into a throwaway local (`e1`, `q`) and then return that local. The extra variable adds nothing and the unclear names hurt readability. Each method should return its query expression directly, with behaviour unchanged, so these helpers read like the rest of the file.

The first method filters the `GetAllByParam` result to messages whose `Postponed` is null or not later than `DateTime.Now`, and whose state is `Waiting` or `Processed`. It orders by `Postponed`, then by `Id`. `GetByIdsWithSubjectAndParameters` includes `Subject` and `Parameters`, keeps rows whose `Id` is in `ids`, and orders by `Id` descending. Both build an `IQueryable<EventMessage>`, store it in a local, and return it at once. The locals are never debugged or reused, and `e1` and `q` say nothing.

I'll return each expression directly and keep the filters, includes, ordering and existing comments exactly as they are. Because the query is still deferred, nothing changes about when it runs or when `DateTime.Now` is read. An empty `ids` array still yields an empty result. No callers need to change since the signatures stay the same. Any existing tests on ordering and filtering should pass without edits. This is a pure refactor, so I won't add a test.